In the update script's state-mapping method, nothing tells a reader that the `State.Completed` checks replace what used to be `State.Done`. This makes the mapping to `DoneStateId`, `ApprovedStateId` and `ReadStateId` harder to follow. Annotate those checks so the old name is clear to maintainers, without changing behaviour.

The method maps a task kind and state to a metadata state id. For a plain task, `State.Completed` returns `DoneStateId`. For `TaskKind.Agreement`, `OnValidation` or `Completed` return `ApprovedStateId`. For `TaskKind.Acquaintance`, `InProgress`, `OnValidation` or `Completed` return `ReadStateId`. Anything unmatched throws `NotSupportedException`. The target id is named "Done" while the enum value is `Completed`, and a reader migrating old data can't easily tell these are the same concept.

I could rename the metadata property, but that reaches beyond this mapping, and the metadata type probably serves other code. A trailing comment on each of the three `Completed` conditions records the old `State.Done` name exactly where the mapping happens. It is comment-only, so no logic, bounds or exceptions change, and existing tests of this mapping should pass unchanged. Nothing else needs editing.